The chart page's bar chart views are named with a stray capital, BarcHart1 through BarcHart6. The name shows in the screen dump, in the code-behind and in the tests. It should read BarChart1 through BarChart6 everywhere, so the names match the chart type and are easy to search for and type correctly.

Today the tests assert on screen lines such as "chart BarcHart1: Sep=60, Oct=60, Nov=76.7" and tap "BarcHart6". In the Chart code-behind, each loader assigns a BarChart to a view named BarcHart1, BarcHart2 and so on. The odd casing is the only problem here; the data and the layout are fine. Renaming means changing the view names in the XAML and then following every reference. That covers the code-behind assignments, the doc comments that mention BarcHartN, and these test strings. If I miss one outside the doc comments, the build or the tests break. I'm also dropping the unused restclient field and the duplicate Xamarin.Forms using while I'm in that file.

The tests should pin down the new names as they appear on screen. BarChart1 and BarChart3 should keep their values. The label lbl_title6 "Closing" should sit directly above BarChart6. Tapping BarChart6 should still land on HomePage. The expected values stay the same; only the names change.